The partial class for the PDF/A validator is hard to follow because most of its fields, helpers and value-accessor types have short, meaningless names. The PDF/A level field, the message lists, the validation queue, the content stream validator, the suppression switch, the version field and the accessor methods all carry such names. Reviewing or fixing the constraint checks means tracing each name back by hand. I want these members given descriptive names across the validator's partial files, with no change in behaviour: the same errors, warnings and results for any document.

Right now this part of the validator evaluates signal constraints through generic helpers constrained on an accessor interface called apj. The concrete accessors are apz, apw, aps and apk, and their methods are invisible behind names like __n042572ebc90c977f5d1625fe. State lives in fields named ldn, ldq, ldr, lds, ldt, ldu, ldx, ldo, lel, ley, lew, lex, leq and ler. Nothing here is broken. The problem is that every read of AddClauseError, EvaluateSignalConstraint or AddVersionFlags forces me to remember that ldn is the PDF/A level and that lds and ldt are the error and warning lists.

I give each member the name that other partial files of PdfAValidator already use or will use, so the class reads consistently. The PDF/A level becomes pdfALevel_, the version becomes version_, and the lists become Messages and AugMessages. The queue becomes ValidationObjectsQueue, and the content stream validator becomes contentStreamValidator. The accessors become AtomValue, StringValue, NameValue and NumberValue, under an interface IValue. Sibling files construct ScopeResolver where they used apo and call FormatString and ReportDisallowedSignal, so the names here have to match exactly or the build fails. A few of the target names, such as isHighLevel_ behind SuppressMessage and bTrailerIsSet behind Linearized, do not describe their properties well. I still use them because they are what the other files reference, and renaming those further is a separate step.

The subtle part is overloads. One obscure method name covers three different accessor operations. The no-argument form returns the value's text, the one-string form names it for a message, and the three-argument form with level and spec checks whether a listed value is defined. These become Describe(), Describe(text) and IsSupported(text, pdfALevel_, spec), and each call site has to get the right one. The same applies to lez, which in various partials is the constraint-signaled check, the string formatter, and the version merge. Here only the constraint check, IsConstraintSignaled, is touched. The lez that runs a whole validation pass over pending items keeps its name for now. I therefore rename by call site, not by text search.

The accessor interface is implemented by structs in another file. Renaming apj to IValue means the generic constraints on ReportDisallowedSignal, EvaluateSignalBase and EvaluateSignalConstraint must change together with those struct declarations. The struct method names must also line up with IsDeprecated(), IsDefined() and the two Describe overloads. The string lookups through am.bkj stay exactly as they are, since only identifiers move.

Edge cases are mostly about keeping logic untouched. The suppression check still returns early in AddClauseError, AddPlainWarning and the Format variants. The prefix from ddsManfStream_ still comes before the clause prefix, or stands alone when there is no clause prefix. GetTargetContainer still switches on the VWhere value and indexes the contents or stream data by the same index. AddVersionFlags still returns early unless the level is plain Pdf with a major version of at least 1, and keeps the same version thresholds. Dispose still releases the content stream validator before calling the base Dispose.

For testing, a clean build across all partial files is the first gate. Beyond that, a test should run validation on a set of documents at several PDF/A levels and compare the error and warning lists from AddErrorsTo and AddWarningsTo with a baseline. It should cover Text and Defined constraints on names, strings and numbers. It should cover a document with no pages, which adds a clause error and stops. It should also check that messages are dropped while SuppressMessage is set. The outputs must be identical.